Several locals in the combat code are named in ways that mislead a reader. In FightAndDeathSkill, the face passed on by the orientation overload of OnTurnThink is called "dummy" even though it is the entity's real face. A skill found on an opponent or a victim is called "retVal" even though nothing returns it. Similar mismatches exist in nearby gameplay scripts. The maintainer wants each local renamed to say what it holds, so the turn and kill logic is easier to follow and review. Behaviour must not change at all.

The orientation overload of OnTurnThink gets the face that owns this entity from NavigationCube.GetCubeFaceOwningEntity(gameObject) and forwards it to the face-taking overload. The variable is named dummy, which suggests a placeholder or throwaway value, but it is the real face that the attack logic uses. I'll rename it myFace.

The opponent gathering loop takes the first enabled FightAndDeathSkill from the entity and its children and stores it in retVal. It then walks up its transform to skip skills that sit under a child with its own face, and adds the survivors to finalList. The name retVal reads as though the method returns it, when it is only a candidate opponent, so opponentSkill fits better. In the destination-face loop near the bottom, retVal is again the entity's skill, checked with CanKillAnotherEntity and passed to CombineAttackAndVictimDie. There it is a victim, so victimSkill.

This is a rename only. I'm leaving the semantics alone: GetComponentsInChildren plus FirstOrDefault on enabled in one place, plain GetComponent in the other, the null checks, the `!= this` guard and the second argument `true` to CombineAttackAndVictimDie all stay as they are. The renamed names are method locals, so nothing outside the file depends on them. I'll check that the new names don't shadow fields or other locals, which could quietly change which value a line reads.

The same cleanup applies elsewhere. In FallingEntity.StartFallToBottom, startPosition actually holds the bottom target at the kill altitude, so it becomes bottomPosition. In LavaSpitTile.Awake, activeFADS is filled with includeInactive set to true, so the name is wrong; it becomes childFADS. In CrackedTile, adaptersIterable holds path links, so it becomes pathLinks. Since nothing about behaviour changes, no new test needs to pin anything down. Existing play or edit-mode tests for combat, falling and cracking should still pass as they are, and a clean compile confirms nothing was missed.